The SharePoint host that builds a fake farm for running the product's code is missing pieces the feature receivers and some jobs rely on. There is no web application with an IIS folder, so receivers that touch the web application or its web.config have nothing to work on. The product's features are not known to the farm, so they cannot be activated there. Web ids change on every run, so the rows SLAM writes for webs differ each time and outputs cannot be compared. The Knowledge Center also has no document or picture library. The IIS folder's location should be settable with the appSetting SharePointHost.IisPath.

Right now the farm setup creates an SPSite at the admin URL, takes its root web, adds the Global Settings web with its generic lists, adds the Knowledge Center and Events webs, builds global settings and content, and sets SPContext.Current. Nothing exposes the site's web application. Its IIS settings are never filled in, no feature definitions are registered, and every web keeps whatever id the stub gives it. I want to run the product's feature receivers against this farm. Some of them work at web-application scope, and the module receivers probably edit web.config through the default zone's IIS path. Without a real folder there, they would fail or do nothing useful.

So I'll add a WebApplication property that holds farm.Site.WebApplication, and I'll set IisSettings[SPUrlZone.Default] to a new SPIisSettings pointing at a folder. A static IisFolder() will supply that folder. It combines the program's base directory with the SharePointHost.IisPath appSetting, falling back to "wwwroot". It creates the directory and writes a minimal stock web.config, with an empty httpModules section, and a global.asax that inherits SPHttpApplication. It writes each file only when that file is missing. That means edits left in the folder by an earlier run stay in place. I think that is acceptable, because a caller who wants a clean start can point the setting elsewhere or clear the folder, but it is worth keeping in mind when outputs look stale. I'm making IisFolder public and static because other hosting code will probably want the same path.

The feature job keeps its own table of receivers, so I'll call FeatureJob.RegisterAll() right after the web application is set up. Registration has to happen before any job tries to activate a feature. Placing it in farm creation guarantees that for every job.

For stable output I'll assign fixed Guids. The root web gets 51000000-0000-4000-8000-000000000000, and Global Settings gets one ending in 3, set right after it is added. I'm not fixing Knowledge Center or Events here. Whether the product writes Site rows for those webs still needs a look, and if it does they will need fixed ids too. The ids have to be assigned before BuildGlobalSettings and BuildContent run, because anything those methods record would otherwise capture the random ids. I'm also adding a "Documents" DocumentLibrary and an "Images" PictureLibrary to Knowledge Center before content is built, since the image module and list forms probably expect those libraries to exist.

A test should check the following. Building the farm twice gives the same root and Global Settings ids. WebApplication is the site's web application, and its default zone points at the configured folder. A fresh folder receives the stock web.config and global.asax, while an existing web.config is left untouched. The unset appSetting falls back to wwwroot under the base directory. Each registered feature name can be activated without a missing-definition error.